The "employee total" label in the headcount summary follows the language Windows was installed with, not the language chosen in the application. Users running the app in another language get a mismatched total row. It should use the application's own language, like other localized text.

Right now the label comes from GARRERIAMain.ResourceManager.GetString("EMPLOYEE_TOTAL", CultureInfo.InstalledUICulture). InstalledUICulture is the culture of the OS installation. It ignores both the language the user picked in the application and the thread's current UI culture. So on a machine installed in one language and used in another, the total row comes out in the wrong language while the rest of the report is right. I could pass CultureInfo.CurrentUICulture instead, but that still makes this one call site decide the culture. Other call sites across the project are moving to the resource manager's own lookup with no culture argument. I'll do the same and call GetString with only the key, so language selection stays in one place.

Before relying on the single-argument form, I still need to confirm how it handles a missing key. It probably returns null or the key itself, and either one would end up as the total row's label. The System.Globalization using may become unused once this call no longer needs it, so I'll check the rest of the file. A test should run the report with the application language set differently from the OS language. It should check that the total row's label matches the application language.